The product's core library is being rebranded from Torlafen to Alfa, but the design tooling still refers to the old name everywhere. The design manager, the events it raises, the model source, property grid, string array and class types all carry the Torlafen prefix, and the core namespace is still TorlafenCore. Everything should use the Alfa name instead (the AlfaCore namespace, AlfaDesignManager, AlfaDesignEvent and so on), so code that builds against the renamed core compiles and reads consistently. How the design manager behaves toward its host window must not change.

Right now this class, TorlafenDesignManager in the BellaTra namespace, imports TorlafenCore. It keeps a TorlafenModelSource and a TorlafenPropertyGrid, and it exposes one event, EventHandler, of type TorlafenDesignEventHandler. Every request method has the same shape: if EventHandler is not null, it calls it with a new TorlafenDesignEvent built from a TorlafenDesignEventType member and a payload. There are methods for menus, tool bars, status strings, documents, messages, saving, metamodel changes and showing or hiding the property grid. The class also holds a TorlafenStrArray of errors and returns it by reference. None of this logic is wrong. The problem is only the names, because the core library is moving to the Alfa name and this file still points at the old types and namespace.

The plan is a straight rename and nothing more. TorlafenCore becomes AlfaCore, and every Torlafen-prefixed type this file uses becomes its Alfa counterpart: AlfaModelSource, AlfaPropertyGrid, AlfaDesignEventHandler, AlfaDesignEvent, AlfaDesignEventType, AlfaClass and AlfaStrArray. The class itself becomes AlfaDesignManager. I will keep the members of the event-type enum as they are (Rescan, AddMenu, StatusString1 through StatusString4, ShowPropertyGrid and the rest), along with every method name, parameter and payload. The namespace BellaTra and the QuanoLix and PrideRen imports also stay. Because the logic is untouched, callers only need to change a type name, and a subscriber's switch over event types keeps working.

I could add type aliases or leave thin Torlafen-named wrappers so old callers keep compiling. That would leave two names for everything and undercut the point of the rebrand. The sibling files are being renamed at the same time, so I am renaming outright. The ZalsaLio tree view base and AlfaClassSettingsDlg already use AlfaModelSource, AlfaPropertyGrid and AlfaStrArray, and EvlaVex's main form becomes AlfaDeveloperMainForm. Anything that still names TorlafenDesignManager or TorlafenDesignEvent will then fail to compile, which is the signal I want. The remaining callers across the project still need a search to find them.

Some things need care beyond a symbol rename. The summary comment here still says the class turns requests into TorlafenDesignEvent calls. Similar prose survives in the developer main form, such as the "TorlafenDeveoperMainForm" summary and the comment about TORLAFEN_ICON_TEST. The compiler won't catch these, so they are worth a follow-up pass. More important, that form also changes a string literal: the metamodel lookup now searches for "ALFA_ICON_TEST". That is a data-level name, not a type name, so the repository needs a class by that name or the import throws. Anything that resolves types by name at runtime probably needs a look too, such as designer resource files, serialized settings or reflection-based editor lookups.

The null-guard behaviour must come through intact. With no subscriber, each request is still dropped silently, and the comments on the event and the constructor still hold. In particular, the constructor still stores both references without checking for null. ShowPropertyGrid and HidePropertyGrid keep their braces and still only toggle visibility. Errors still returns the same shared instance, so callers that add to it or clear it see one list.

For tests, the main bar is that the solution builds with no remaining references to the old types. Beyond that, a test should subscribe to AlfaDesignManager.EventHandler, call a sample of request methods, and assert that each raises exactly one AlfaDesignEvent with the expected AlfaDesignEventType and the same payload object. It should cover a null payload such as Rescan, a string such as SetStatusString1, and a control such as AddDocument. A second test should confirm that calling these methods with no subscriber does not throw, and that Errors returns the same instance on repeated access.